The verification results tree shows each grade (integrity, correspondence, trust, revocation) only as its short text. Details such as a revocation date are not visible. Users need those longer explanations in the tree to understand why a signature received a given status.

Right now the loop over gradoIntegridad, gradoCorrespondencia, gradoConfianza and gradoRevocacion adds one node per grade using textShort and colours it by estado. textLong is never displayed, so whatever detail the verification produces is lost in the UI. A revoked certificate, for example, only says it is revoked and not when. I keep a reference to the grade node and add textLong beneath it as child nodes, one node per line. I split on '\r' and '\n' and drop empty entries, since a single node would not display line breaks. I skip this when textLong is null, empty, or the same as textShort, because that would only repeat the parent.

The child nodes get no colour of their own. Only the grade row carries the status colour. The tests check that the revocation grade's textLong includes the localized "Revocation date: " text, so the detail is really there to display. Grades that have no long text should look exactly as they do now.